PlayMusic has a restart path that stops the playing copy and starts it again. Callers should not need it, so it should go: the same path should always return the playing GUID. AudioManager's missing-clip warning should also match the project's "=============" log style.

Today PlayMusic looks in m_musics for an item with the same path whose source is still playing. If restart is false, it returns that item's guid. If restart is true, it calls StopMusicByPath(path) and creates a fresh SoundItem. Callers are meant to pass restart false, so the stop-and-replay branch probably adds complexity without use. That still needs a check across the project's PlayMusic calls. I will collapse the branch so a playing match always returns its guid. I will keep the restart parameter in the signature so existing call sites still compile, and update the doc comment to say callers pass false. Removing the parameter outright would mean editing every caller in the same step.

The clip-loading warning for a null Resources.Load result uses an "AudioManager:" prefix. Messenger and GuideManager are moving to the "=============" prefix, so I will align this message the same way. A test should check that calling PlayMusic twice with one path while it plays returns the same guid and starts no second item, even with restart true. It should also check that a missing clip still logs a warning and returns null.